Each frame, the games in NormeZo.Games call Draw() on entities such as the player, targets and floating scores, and they never release the bitmaps it returns. Over a long session these GDI+ images pile up until the garbage collector gets to them, which can exhaust handles or memory and cause stutter. Every sprite drawn per frame should be released as soon as it has been painted, in every game. What appears on screen must stay the same.

Right now the draw routines pass the result of _target.Draw(_targetSpriteSize), entity.Draw() and _player.Draw() straight into graphics.DrawImageUnscaled and keep no reference to it. Draw() probably builds a fresh Bitmap on each call, since its result is never stored. Every frame therefore leaves one unmanaged GDI+ object per entity behind, and only finalization reclaims them. With several floating scores plus the player and the target, that is many bitmaps per frame. I want each returned bitmap disposed right after it is drawn.

The simplest fix is to hold the result in a local inside a using block around each draw call. The alternative is caching a bitmap per entity and reusing it. That would touch GameEntity and clash with sprites that change, such as animation or the target size passed in, so I will keep the per-call allocation and bound its lifetime. The position math stays exactly as it is. The same pattern applies in the sibling games, including ones that call DrawImage with scaling.

One thing still needs a look: whether Draw() ever returns the entity's own Sprite rather than a copy. If it does, disposing the result would break the entity, so I must confirm that it always returns a new image. A test should render several frames in a row and check that later frames still draw correctly and that the GDI object count stays flat.